The challenge prep screen tests cover slots, boosts and navigation, but four behaviours have no tests. The first is the idle hints: a drag hint toward the next move and a ripple on Next. The second is the special-info buttons on ponies and boosts, including the special info tutorial and the purchase callback on return. The third is the pony shelf layout and its display pooling. The fourth is the tutorial voiceover events. Regressions in these reach players unseen. Add tests for them, with the camera set up like the game's, so hint positions are checked in real screen terms.

The prep test class opens the prep view through the flow after building the top HUD, the saddlebag diorama and the pony lock state. Nothing in that setup touches the main camera, so its orthographic size and position are whatever Unity defaults to. For the new hint tests that matters. Deciding which shelf pony is "on screen" and turning a world point into a touch position both depend on the camera. In the game the camera shows a screen's height of units and sits in front of the scenes. So in the setup I set `CameraManager.Instance.MainCamera` to an orthographic size of 960 and a z of -100, with a short comment explaining why. That needs the `TelraTia.GUIControl` using.

Hints are only shown if `HintManager` has a pooled instance of the hint type. Normally those come from prefabs. Loading real prefabs just to watch a hint's state is heavy, so I add a small `Pool<T>` helper. It creates a bare GameObject with the hint component, writes it into the private `m_Hints` dictionary through the reflective `Get`, and returns it. The test can then read `IsPlayingHint`, `m_StartPosition`, `m_EndPosition` and the transform directly. The cost is a dependency on that field's name and its type, a dictionary of type to list of `Hint`. I accept that because it keeps the tests independent of prefab content.

The idle hint test turns off the boost FTUX, unlocks the team and gives HP boosts. While the team is empty, the drag should end on slot 0's item transform and start at the visual position of one of the team ponies on the shelf. A touch began on the first scroll controller must stop it. After the team is filled, the next drag should start at the HP boost on the shelf, and a later idle period should ripple on `m_NextButton`. I keep the wait bounds loose (300, 200, 400, in whatever unit `Wiring.RunUntil` counts). They give idle timers room without hanging on failure.

The special button test turns off the Hallway1 FTUX so the special info tutorial can ripple on the first visible pony's special button. Pressing that button should open `ChallengePrepInfoView` and end the ripple. The description should join the special description key with the most-effective element key. Closing with a `PURCHASE_CALLBACK` should return focus to the same view, clear `ChallengePrepSpecialInfoFTUX` and run the callback exactly once. Counting the calls catches a double invoke. A boost's special button should open the popup on `BOOST_DESC_POWER`.

The shelf test uses a MISSION_3 challenge with only Fluttershy unlocked. Entries should number twice the sorted pony count plus one, with shelves at even indices. The end shelves should be half the scale of the inner ones. Fluttershy is first and available, and the next pony does not fit and shows as unavailable. Deactivating that entry's visuals should null its `Visual` and hand the same display back to the builder's `PonyPool`.

For the voiceover events, the missing-resource log names each requested line, so I hook `logMessageReceived` and unhook it in a finally block. The test fires each event, including the variants that carry extra arguments: the boost form of the special info button, the popup with "POWER" and the booster pack, and it fires the upsell with the discount type set. It then asserts the full ordered list of line keys, which also checks that each argument switches to the right line.